The aliases in the CompressionOptions enum (CompressBest, CompressFast, CompressNone) are written as bare numbers that duplicate the level values. They can drift out of sync if a level changes. They should be tied to the levels they mean, and the stray semicolon after the enum should go.

Right now CompressBest is 25 with a trailing comment saying it means CompressLevelNine. CompressFast is 17 and CompressNone is 16, with no comment at all. The values happen to match CompressLevelNine, CompressLevelOne and CompressLevelZero today, but nothing enforces that. A reader has to compare numbers by eye to see the intent. C# lets an enum member refer to another member of the same enum, including one declared later. That is why CompressBest can name CompressLevelNine even though it sits above it. I'll define each alias in terms of its level, so the values stay the same and the relationship becomes explicit.

The closing brace is followed by a semicolon after the comment. That is legal but unusual in C#, so I'll drop it while I'm here. Aliased members keep their underlying values, so any switch over these options or any persisted integers probably behave as before. A quick test should assert that CompressBest equals CompressLevelNine, CompressFast equals CompressLevelOne, and CompressNone equals CompressLevelZero. It should also check the numeric values 25, 17 and 16.